The pledge setup letter report class does not compile. Its code refers to several label controls and to a list holding the pledge setup letter data, but the class never declares any of them. The report needs to build again so the letter can be generated for clients.

The partial class RptClientPledgeSetupLetter holds only an empty InitializeComponent. The report's logic uses members that nothing declares: labels for pledgor names in several spots (name fields, row and table variants, a third table entry) and one for a father name in a table. It also uses a list of RptPledgeSetupLetterSC with the letter data. That gives undeclared-identifier errors. Other report classes in the project have the same gap and need the same kind of fix.

The least invasive fix is to declare these as private fields in this partial class, typed as DevExpress XRLabel plus a List<RptPledgeSetupLetterSC>. Rebuilding the whole designer layout would be the other route, and I would rather not do that here. Since InitializeComponent stays empty, these labels are never created or added to bands. I still need to check that code touching them copes with null. A build check is the main test: the project should compile, and generating the letter should not throw.